The payment service hardcodes policy numbers: several sale wallet entries each put a two-day hold on funds, and the invoice payment path caps pending payments at three. These values are scattered and can drift apart. Each policy should be defined once and shared everywhere.

In AssessPaymentService, every sale path builds an AssessWalletEntry of kind Sale with AvailableAt set to now.AddDays(2). Sittings, events, invoices and bookings all do this. The invoice start path refuses with a 429 once the count of unexpired Pending payments for the invoice is at or above the literal 3. Because the hold appears as a separate literal in each place, changing it means finding every copy. Missing one would settle some kinds of sale on a different schedule from the rest. The cap has no name, so a reader can't tell what the 3 stands for.

I'll point the hold at AssessMoney.HoldDays, since AssessMoney is probably where shared money policy belongs. Other code outside this service that computes availability should use the same source, which still needs a look. The cap stays local as MaxPendingPerInvoice because only this check uses it. Behaviour must not change: the comparison stays >= and the ExpiresAt > now filter stays. Tests should check that a sale's AvailableAt equals now plus HoldDays for every kind, and that one more pending invoice payment than the cap is rejected with 429.